Code that reads database rows into order-of-service objects, grid lines and contract records names its current-row variable "briridor" (also "myBriridor", "objBriridor", "myBriridorGrid"), and comments say things like "cria uma briridor". The word is unclear and means nothing to people maintaining this Portuguese-language codebase, so the loaders are harder to read than they should be. The row variables and related comments should use a plain, meaningful word for "row" everywhere, consistently across the project. Loading behavior, column names and results must stay exactly as they are.

In `_Carregar_Campos` the method takes the first row of the first table in the DataSet, holds it in a local `DataRow` called `briridor`, and copies each `oser_*` column into the object's properties and key fields. The same unclear name appears in the grid loaders. There it shows up as `myBriridor` and `myBriridorGrid` in one `foreach` and as `objBriridor` in another. It also appears as `briridor` in the contract loader. Comments repeat it as well, as in "cria uma briridor" and "Criando nova briridor". The code works. The only problem is that a reader cannot tell what the identifier means, and the normal Portuguese word, "linha", says plainly that it is a row.

I'm doing this as a pure rename: `briridor` becomes `linha`, `myBriridor` becomes `myLinha`, `myBriridorGrid` becomes `myLinhaGrid`, `objBriridor` becomes `objLinha`, and the comments change to match. I could also tidy the loaders while I'm in them. The repeated `.Equals(DBNull.Value)` checks could become a helper, or the code could move to typed `Field<T>` accessors. But either one would change conversion behavior on NULL or odd values, and that would mix a naming cleanup with semantic changes that need their own review. Keeping the change mechanical lets a reviewer confirm that every line differs only in the variable name.

The main risk in a search-and-replace is touching a string literal, so I'm checking the column indexers. None of the column names such as `oser_id`, `oser_prod_fkey`, `Oser_Prod_Seri_Numb` and `conts_vigencia_fim` contain the old word, so they stay byte-for-byte the same. That matters because a renamed column would throw when it is indexed. I also need to confirm that `linha`, `myLinha` and `objLinha` don't already exist in the enclosing scopes. If they did, the rename would fail to compile or, worse, shadow another variable. Casing matters too: the comments use lowercase, and the prefixed forms keep their camel case.

All the existing behavior in these loaders stays as it is. In `_Carregar_Campos`, an empty `oser_prod_fkey` still clears the product key to `string.Empty`. NULL `oser_encerramento`, `oser_previsao_atendimento` and `oser_data_retirada` still map to `DateTime.MinValue`. A bad or NULL `oser_frete` still falls back to `eTipoFrete.Sem_Frete` through the catch. `oser_criticidade` still goes straight through `Convert.ToInt64`. In the grid loaders, `Eventos` and `Anexos` are still parsed from their text form with `Convert.ToInt32`. The contract loader still trims text fields and maps a NULL end of validity to `DateTime.MinValue`.

The name also appears in other files, so I'll search the whole solution case-insensitively for the old word. That search should cover identifiers, comments and any string such as a log message, and I'll also look at files beyond the loaders already known. When it's done, the word should not appear anywhere and the solution should build cleanly. If any string literal turns up containing it, I'll look at it before changing anything, because that would no longer be a purely internal name.

For tests, the point is to show that results don't change. I'd load an order-of-service record with populated columns and check that each property matches its column. A second record would have NULL product key, NULL dates and NULL freight, to confirm the empty-string, `DateTime.MinValue` and `Sem_Frete` outcomes. I'd run a grid load and check a sample line's ID, key, event and attachment counts and opening date. I'd also load a contract with and without an end of validity. If characterization results from before the rename are available, they should match exactly.